The internal cash-server service types now live under the `Brarovo.CashServer` root namespace. The API version adapters (V10, V10Preview1, V10Preview2) still refer to them by the old `CashServer.Services...` path, so these notification and lookup members no longer point at the right types. The adapters need to refer to the relocated types again. Every change notification (kitchen orders, delivery settings, roles, tables, terminals, order types, product groups and categories) and every entity lookup must behave exactly as before. Plugins built against any of these API versions must keep receiving the same events.

In the V10 adapter, each notification property builds a fresh Rx pipeline from an entity store. Kitchen orders and delivery settings come from FrontEntities. Roles, tables, terminals, order types, product groups, product categories and product item categories come from ServerEntities. Each pipeline starts with GetObserverableFor<T>, where T is an internal service interface, and every one of those T arguments is written as a partially qualified name beginning with `CashServer.Services.Data`. The ServiceFactory calls are written the same way, as `CashServer.Services.ServiceFactory.Instance`. After the source, the server-entity pipelines apply ObserveOn(Scheduler.Default), then Select to an API projection, then CatchToLog.

The internal service types now sit under `Brarovo.CashServer`, so those partial paths no longer name them. A name like `CashServer.Services...` is looked up relative to the enclosing `IxteMex.Api.V10` namespace first and then outward. It probably fails to resolve, or it could quietly bind to something unintended if another `CashServer` namespace is visible. Either way the adapters have to name the types by their new root.

I will qualify every reference with the `Brarovo.` prefix in place, rather than add a using directive for `Brarovo.CashServer.Services.Data`. That namespace holds interfaces like IRole, ITable, ITerminal, IOrderType, ICafeSession and IFrontDeliverySettings. The API side exposes public types with the same short names, and the code already uses those unqualified, for example in EntityChangedEventArgs<ITable> and in the projection results. A blanket using would make those names ambiguous throughout the file. A using alias would avoid that, but the other adapters already write these types qualified inline, so keeping that style makes it easier to compare the versions side by side. I am not reaching for `global::`, since the `Brarovo` prefix should resolve unambiguously from these namespaces. That is still worth confirming when it compiles.

The same fix has to go into the V10Preview1 and V10Preview2 adapters. There, the generic arguments to GetObserverableFor and the TryGet calls for IPrintingDevice and ICafeSession use the old path, and so does the return type of GetCafeSessionSource. Those files reach ServiceFactory unqualified, so their using directives probably also need to point at `Brarovo.CashServer.Services`. That needs a look, as does any other file still spelling the old path. A project-wide search for `CashServer.Services` without the `Brarovo.` root before it should catch the rest.

Nothing else may move. Each kitchen-order pipeline must keep FrontEntities as its source and every other server-entity pipeline must keep ServerEntities. The operator order must also stay as it is. In the server-entity pipelines I touch, ObserveOn comes before Select. In GetKitchenOrderChanged, projection runs first, on the source's thread. The includeExternalData branch and the delivery-settings projection stay as written. This is purely a name-resolution edit, so I will avoid reformatting the surrounding chains, which keeps the threading behaviour and the CatchToLog error routing untouched.

The first check is simply that all three adapter versions build against the relocated service assembly. Beyond that, a test per version should subscribe to each notification property and to GetKitchenOrderChanged with includeExternalData both true and false. It should raise a change for the matching internal entity type in the right store and assert that exactly one projected event arrives with the mapped event type. For the lookups, a test should confirm that TryGetPrintingDeviceInfo returns a device by id. It should also confirm that GetCafeSessionSource still throws EntityNotFoundException naming the public ICafeSession type when the session is missing.